Several composite ability conditions and effects behave wrongly. "Target doesn't have status" is true exactly when the target does have the status. "Target has buff" checks for non-buff effects instead of buffs. The effect that removes a random buff from the caster takes it off the target. "Steal buff" takes a buff from the caster's own list and never gives it to anyone. Abilities built on these behave against their descriptions, and all four should do what their names say.

The condition evaluator handles TargetDoesntHaveStatus with the same expression as TargetHasStatus, so it is simply missing a negation. TargetHasBuff tests `!s.IsBuff`, which matches debuffs. Both are one-token fixes. The fix is to negate the Any call, and to test IsBuff directly. In the effect switch, the self-clear branch builds its list from UnitOwner.StatusEffects but calls ClearStatusEffect on target. The Id it passes probably belongs to none of the target's effects, so nothing is removed even though hasEffect is set to true. The fix is to clear from UnitOwner.

StealBuffSelf is the more involved case. It reads UnitOwner's buffs and clears one on target, which is two bugs together. The fix is to read the target's buffs, pick one at random, clear it from the target, and apply that same effect to UnitOwner with UnitOwner as the source. I keep the StatusEffect object instead of only its Id, because I need it after the clear. I still need to check that ApplyStatusEffect copies or rebinds the effect correctly when it is handed an instance that was just removed from another unit. Shared duration or owner state could leak otherwise. Tests should cover several things: each condition with the status present and absent, a target with only debuffs against TargetHasBuff, self-clear leaving the target's buffs untouched, and steal moving exactly one buff when the target has buffs and doing nothing, with hasEffect false, when it has none.